The ASC log parsers, the CHAOJI one included, carry leftover bookkeeping in their read loops. Each builds a FileInfo and a file length it never uses, sums a character count that affects nothing, and creates an LM object it never touches. The line counter that drives header checking has an opaque name (j in one parser, cnt or flag_step in others). This makes the parsers harder to read and review. They should be cleaned up so only state that matters remains, with a clear, consistent counter name across parsers. Parsing behaviour must stay exactly the same.

The CHAOJI reader opens the file with a StreamReader using Encoding.Default, then builds a FileInfo to get a length into count. It keeps a running i that adds each raw line's length before trimming, and it creates an LM instance called lmm. None of these feed into the result. The only state that steers parsing is j, which picks out header lines 0 to 3 and gates data rows once it is past 3. The sibling parsers for the GB2015 variants have the same dead locals, with their counters named cnt, flag_step and so on.

I'm deleting the dead locals and renaming the counter to currentRow in every parser, so the parsers read alike and the counter's role is plain. I'm not reusing the length and character total for progress reporting. The comments already note that the total counts characters without line breaks, so it never matched a byte position, and wiring it up now would add behaviour that nobody asked for. One thing still needs a check. Removing new LM() assumes its constructor has no side effects the parsers rely on. That probably holds, but I'll look at LM before dropping it in each file.

The trimming, the header checks, the break on the first header mismatch, the rule that non-matching lines after the header still advance the counter, and the PS filter all stay as they are. The comments that mention j need to follow the rename. A test should feed a valid header followed by mixed data and junk lines, and confirm the same rows come out. It should also confirm that a wrong header at each of lines 0 to 3 yields whatever was collected so far, which is empty.